The data layer has no shared way to take a DataTable and produce a separate table with only the rows a filter picks, sorted a given way. Custom field handling probably needs this, for example listing one record type's fields in display order, without repeating the same view-building code everywhere.

At present this static helper class in Telrino.OnTime.DataLayer only reads the connection string from the AppSettings stored in the AppDomain. Callers that want a filtered, ordered subset of a DataTable probably build that themselves each time. The custom fields form work, which shows one record type's fields in order and lets the user move them up or down, likely needs exactly such a subset. I am adding a single static method that takes the table, a filter expression and a sort expression. It builds a DataView over CurrentRows and calls ToTable on it.

I prefer this to DataTable.Select. Select gives back an array of rows still attached to the source table, while ToTable gives an independent table whose column layout matches the source. Limiting the view to CurrentRows means deleted rows are left out. Because I pass filter and sort straight through, an empty or null value should mean no filtering or no ordering, though I still need to confirm how DataView treats null. The callers in the forms code also need updating to use the helper. A test should check that the copy holds only the matching rows, in sort order, and that deleted rows are excluded.